The pages that call the web service use unclear local names for the same kinds of things. Examples are response1 for the only HTTP response in a method, result1 for the deserialized offer list, and objstatusinfo, objmenuurls1, ObjMenuurls and test for the first settings row. The names should follow a consistent, descriptive pattern so the code reads easily. No behaviour should change.

In this file, the booth-details method posts to "GetMoreDetails" and keeps the reply in response1, even though it is the only response there. The offers method keeps its deserialized clsofferDescDetails in result1, which sits right next to the string result and is easy to confuse with it. Elsewhere the first ClsMenuUrls row gets a different name on every page: objstatusinfo, objmenuurls1, ObjMenuurls, test. The request content and URL are called Arequesturi and myUriBuilder, yet neither is a URI builder.

I rename these to match what the neighbouring code already does. The response becomes response, as in the offers method. The offer list becomes objofferlist, in line with objboothlist. The settings row becomes settings on every page. The request pieces become requestcontent and url. These are pure local renames, so every use inside each method has to change with its declaration. Each new name must not clash with another local in the same scope; response in the booth method and settings on each page both need checking. The empty and "Invalid Entry" guards, the fallback to an empty ClsMenuUrls, and the ItemsSource assignments stay exactly as they are. Because nothing observable changes, a clean build and the existing behaviour are the check; there is no new behaviour for a test to pin down.